The shape properties form still points at the old ValvaRia namespace and calls. The layer handler and the VX connector now use WinCan names, so the form no longer matches them. The form also has no working way to list the selected shape's attributes in the data grid. I want the form to use the WinCan API throughout, so that WinCan layers are still recognised when showing node points, saving, deleting and sending batches. Selecting a shape should show its fields as editable name/value rows, with the linked-data tab refreshed when a data linker exists.

Right now the form imports CDLAB.ValvaRia and calls VxLayersHandler.IsValvaRiaLayer in three places. The first decides whether a WKT shape gets cover and chamber node points. The second decides whether a save goes through a VX command, which needs an open VxConnector connection, or straight to the shape and layer. The third decides whether a delete runs DeleteVxShapeCommand. Batches go out through VxConnector.SendBatchToValvaRiaVX. Other code has already moved to the WinCan names: the transfer feature calls VxLayersHandler.IsWinCanLayer(layer) and _vxConnector.SendToWinCanVX. So the old names are what keeps this form out of step.

The fix is a rename, not new logic. I swap the using for CDLAB.WinCan and call IsWinCanLayer and SendBatchToWinCanVX. The branching stays exactly as it is. WinCan layers keep going through VX commands and everything else gets written directly. I considered a thin ValvaRia-named wrapper so the call sites could stay untouched. I'm not doing that, because it would keep a second name for one check alive, and the rest of the code already uses the WinCan one.

The shape grid also needs a routine that fills it. I build three columns: a read-only field name, the value, and a hidden column holding the layer's field name. Committing an edit should read the name from the hidden column, not from whatever the Name cell shows, so the visible header text can change without breaking the write. I clear the columns first so that selecting another shape doesn't pile up duplicate columns. In WinForms that should also drop the old rows, though I want to confirm this in use. Each row comes from FieldInfo(i).NewName and GetField on that name, so renamed fields show their current name.

For edge cases, a layer with no fields leaves an empty grid. When m_gisDataLinker is null, the linked-data tab isn't touched at all. RenderLinkedField only runs when a linker exists, which matches the linked grid being tied to the shape's layer. The places that should trigger this rendering, such as shape selection, probably need a look to make sure they reach it. The commit path should use the hidden column.

A test should check three things. First, a WinCan layer still takes the VX command route for save and delete, and a plain layer does not. Second, the grid has one row per layer field, with the hidden column equal to the field name and the Name column read-only. Third, selecting a second shape replaces the rows rather than appending to them, and the linked tab fills only when a linker is set.